The callback handler code is harder to read than it needs to be. Several classes declare empty public constructors that add nothing, and the loops in the execute and lookup paths use unclear local names like `num` and `entry2`. This should be a readability-only cleanup that leaves callback dispatch, lookup and serialization behaving exactly as they do today.

`CallbackEventData`, the nested `Entry` and `CallbackEvent` each declare an explicit parameterless public constructor with an empty body. C# already gives a class with no declared constructor a public parameterless one, so these can go without changing how the classes are built, whether by hand, as the `UnityEvent` subclass, or by serialization. In Execute, the loop counter `num` reads as a quantity, not a position, so I'll call it `index`. In the lookup loop, `entry2` sits next to the outer `entry` it gets assigned into, and `candidate` describes its role better. The other files in this cleanup get the same kind of treatment.

Behaviour must not change. The loop still reads `delegates.Count` once before it starts, so entries added by a callback during a pass still wait for the next Execute. Entries with a null callback are still skipped. The lookup still breaks on the first `eventID` match. A plain for loop in Execute would read better, but then it could be mistaken for re-reading Count each time, so I'll keep the while form and only rename. There is nothing new to test. The existing checks are worth keeping: a listener registered during Execute is not called in that same pass, and a null callback does not throw.